When two copies of a crew member are fused using Honorable Citations, the fusion panel reads the citation cost and the held count from the crew member whose details page was opened, not from the one picked first. If the first pick has a different rarity and cost, the panel can show the wrong "held/needed" figure, the confirmation message can quote the wrong cost, and the Fuse button can be enabled when it should not be. The panel should use the first-chosen crew member throughout.

Today the citation path in FusionPanel takes everything from _contextCrew. That includes the cost text in the item display, the red-or-white colour check, the FuseItemCost in the confirmation message, and the compatible-item lookup and interactable check in UpdateFuseButton. The fusion that runs is built around first.card.crew, so if the player selects a rarer copy first, its own fuse_item_cost is ignored. I will switch all of these reads to first.card.crew. I am not adding a separate "effective cost" helper because the panel already holds first everywhere these reads happen. The item display is also not refreshed when the selection changes in the non-same-crew branch, so I will call UpdateItemUI there next to the rarity update. Otherwise the amount text stays stale.

For the test I clone record 703 as a third Yar with id 704, rarity 2 and a cost of 3. I pick it first and another Yar second. The screen should then read "2/3", because two citations are held and the first pick needs three. The fusion button should show "Fuse action" but stay off.